When a LON log contains a short or unusual LacNet telegram, such as a truncated 62, 63 or 65 message, or a device address written with zero padding like [00/005], the parse fails part-way. Probably an error message box pops up, and the later lines are lost. Such input should be tolerated. The log should load completely with no error box. The address should read as subnet 0, and telegrams too short to decode should simply not be decoded, while well-formed telegrams keep decoding as before.

Address parsing strips leading zeros from the subnet and node parts unless the part is exactly "0". A value like "00" is not "0", so TrimStart leaves an empty string, and Convert.ToInt16 then throws. That is why a padded address such as [00/005] breaks the parse. I can keep the stripping and pad the result back to at least one character with PadLeft(1, '0'). An all-zero part then becomes "0", and every other value is unchanged. The existing "0" special case and its comment still hold.

The LacNet decoders guard their substring reads with length checks that are smaller than what they actually read. The 63 Tx and 65 Tx branches take Substring(2, 10), which needs 12 hex characters, but they only check for 6. The 65 Rx branch reads Substring(7, 1) and needs 8. The 62 Rx branch checks for 8, but the decode it calls probably reads a 10-character id from position 4, so it needs 14. I'll raise each bound to match the furthest character read, rather than wrapping the branches in try/catch. Short telegrams then fall through undecoded instead of throwing. The other opcodes' checks probably deserve the same review.

The test should build a log of short 62, 63 and 65 telegrams on a [00/005] address in both directions. A timer closes and records any message box, and the test asserts that none appeared. Every row should show device [000/005]. Longer telegrams should still decode: the 62 name should read "ABC", plus an A0 time message and an E1 public-signals read.